In DeletePackAction, the field holding the pack's identifier is named m_ObjectName, but it actually stores the node's full object path. That path is used as the asset path returned by GetAssetPath, as the key recorded in the pending wave lists, and as the suffix of the on-disk folder path. The name misleads readers into thinking it is a bare name, and a comment exists only to correct that. The field should be named for what it holds so the code reads correctly without the apology. Behaviour must not change. This is part of a wider readability tidy-up in the wave browser.

Right now the constructor sets m_ObjectName from ActionParameters.Node.GetObjectPath(). It appends it to Configuration.PlatformWavePath to build m_FolderPath, returns it from GetAssetPath, passes it to RecordDeletePack for each platform and for the temporary wave list, and puts it in the "delete pack … on …" summary string. In every use it is an asset path. The old comment admits this ("Holds the pack's full object path, not just its name"). That is a sign the identifier is wrong, not that the comment is needed.

I'll rename the field to m_AssetPath, which matches the GetAssetPath accessor that returns it, and shorten the comment to say what the path is used for. The other option is to keep the name and perhaps store a real object name next to it. That would add state nobody reads. It might also tempt someone to pass the bare name where callers expect the full path, which would change the pending-list keys and the folder path. A pure rename keeps every value identical: same source, same concatenation, same arguments. The field is private and readonly, so nothing outside the class can break, though I should grep the rest of the class for any remaining m_ObjectName use before building.

The related edits in sibling actions are the same kind of cleanup. They drop redundant casts of ActionParameters.ParentNode to TreeNode, and rename the tag editor's backing field eb to m_node. None of them interact with this field. Tests should pin down that GetAssetPath still returns the node's object path, that the folder path is still the platform wave path followed by that object path, and that RecordDeletePack receives the same string for every platform. The summary text should also be unchanged.